The tag property classes behind the multi-tag editor use private field names that say nothing about what the fields hold. Examples are the guard flag in the property-changed handler, the list of per-tag property wrappers, the cache of reference values used when comparing a selection, and the map of common tag properties. Reading or changing the common-property, undo and dispose logic means working out from usage what each field is. These fields should have descriptive names across every file that uses them, and the editor's behaviour must stay exactly the same.

Today the change handler uses f6mIAbnfr2U as a re-entrancy guard. It is set to true around each v.SetValue call that copies an edited value to the other selected tags, and checked at the top of the handler so those echoed events return early. lSpIAZpMoyt is the list of per-tag TProperty wrappers. The collection of common properties iterates it, the constructor fills it, the dispose code walks it, and the name summary and reference lookup index into it. xlcIAM6Svax caches, per property name, the first object's value as an IComparable for the equality checks. F4FIASU4Ie2 maps property names to ICommonTagProperty instances and is handed to the UndoRedoHistory.

None of this is wrong at runtime. The problem is only that the names are unclear, and the surrounding comments have to carry all the meaning. I plan a pure rename to isSettingValues, Properties, referenceValues and commonTagProperties, plus propertyNotifiers for p8mIhQ9EAXE. Wrapper properties or more comments are not the answer. Comments already explain the intent, and the opaque names are what keep getting in the way. A rename keeps every read, write, null check, Clear and Add exactly where it is.

The class is spread over several files: the handler and comparison logic, dispose, construction, undo recording, and the name and reference helpers. Every use must move together, and the field declarations have to be renamed as well, or the build breaks. I need to check that Properties does not clash with an existing member on the class or a base type, since it is a very generic name. The same goes for propertyNotifiers: it sits next to an existing PropertyNotifiers that differs only in case. C# allows both, but readers could confuse them, so I should check that each call site still points at the intended one. I should also search for any reflection, serialization or string-based access to the old names, because the compiler would not catch those.

The undo path finds the sender's index in commonTagProperties.Values and then calls ElementAt on the same dictionary. That only works if both refer to one instance, so after the rename both must still name the same field. In the same way, the constructor has to pass the freshly created dictionary to UndoRedoHistory under its new name.

Tests should pin down that behaviour is unchanged. Editing a property on a multi-tag selection should apply the value to every tag once, with no recursive re-entry, and should leave IsCommonPropertyEqual true. Common-property collection should return an empty collection for an empty selection. Equality detection across tags that differ should still work, and so should undo and redo of a common-property edit. Dispose should still clear and null the list and dictionaries.